Several pages under the ixvitor CP views have misspelled private helper methods, `GetDataStsatus` and `DalaBindShow`. They are private, so callers need no change, but the typos make the code harder to read and search. The methods should get their correct spellings, `GetDataStatus` and `DataBindShow`, in every page where they appear. Behavior must stay exactly as it is.

In the employee list page, the constructor calls `GetDataStsatus` to fill `mystatus` with `Status` entries and then calls `GetData`. Once the employees are deserialized, `GetData` calls `DalaBindShow`. The search box's `msearsh_TextChanged` handler and the status picker handler, which checks that `SelectedIndex` is at least zero, also call `DalaBindShow` to rebuild the filtered list. The names are plain typos, and they repeat across several pages: the employee detail page has its own `DalaBindShow` and `GetDataStsatus`, and the attendance page has a `DalaBindShow`. I'm renaming each definition and every call site to `GetDataStatus` and `DataBindShow`, and leaving the method bodies alone.

Each page declares these methods itself, so I rename them file by file. I also need to look for other references, such as other pages with the same typo or names in XAML, which probably don't exist for private methods. I'm leaving the `msearsh` handler name alone for now because it may be wired in XAML, and renaming it would mean changing the markup too. The compiler catches any call site I miss. Beyond a clean build, a quick manual pass should confirm the list still loads and that filtering by text and by status still works.